The label helpers in the edge layout code fail to compile. `affixmentGroupIsValid` and `getAffixmentGroupName` reach the `ealgFrom`, `ealgNone` and `ealgTo` affixment-group constants through the `Label` interface type, but those constants do not live there. The helpers must resolve against wherever the constants actually live, with no change in what they return.

Right now `affixmentGroupIsValid` accepts a byte only if it equals `ealgFrom`, `ealgNone` or `ealgTo`. `getAffixmentGroupName` turns `ealgFrom` into "start", `ealgTo` into "end" and anything else into "no". Both qualify the constants as `com.tormera.modules.nlayout.graph.edge.Label.ealgX`. `Label` is probably a C# interface, and C# interfaces of this vintage cannot hold constant fields. So the constants sit in a companion class, `Label_Fields`, and every reference through `Label` is a compile error. The fix is to qualify each use with `Label_Fields` instead.

I could instead move the constants onto the implementing class, or copy them locally. But that would split the definition from the one that other code in the project probably already uses through `Label_Fields`. Keeping a single source keeps the values in sync. The comparison logic and the returned strings stay exactly the same. Other files that reference `Label.ealg*` probably need the same requalification, and I should search for them. A test should check that the three group values are accepted and that some other byte is rejected. It should also pin the "start", "end" and "no" names.